Local variable names across the repository classes are inconsistent. Query results are named like single entities (sbctasEntity for a list), or given vague names such as SQLData, provSQL and _contextDC. The names should say what each variable holds, so the data-access code is easier to read and maintain.

In the SBCTAS repository method, the query filters movement accounts (CtaMov == 1) by an optional description or code filter and an optional EsBanco type, then takes 11 rows after skip with no OrderBy. The result is a List<SBCTASEntity>, but it is stored in sbctasEntity, which reads like one record. I want to rename it to sbctasCollection and use that name in the returned tuple. The same pattern appears in the SATAXES repository, and I plan to apply the same naming there. Elsewhere the context becomes dbContext, and provider results get names like providers and provider.

This is a pure rename. The Where predicate, Skip/Take, the return shape (collection, true, string.Empty) and the catch path stay exactly as they are. The missing ordering stays out of scope, though it is worth noting. Existing tests of the query should pass unchanged. I'll make sure the rename catches every use of the variable so the method still compiles.